The warehouse-info queries in the Lagerverwaltung code are cluttered with casts that do nothing. IDs are cast to object before being concatenated into SQL strings, a short literal is cast to short before a comparison, and warehouse-type enums are cast through EnumWrapper before being cast to int. This noise makes the long SQL-building lines hard to read and review. The casts should be removed so the statements read plainly, while every generated SQL text and every comparison result stays exactly the same. The same cleanup is being applied across other files in the project.

Today the class builds its queries by string concatenation. Lagerplatz IDs for a warehouse, the article filter for open purchase orders, the customer IDs for a production order and its root order, and the stock sums in GetLageInfoImManuLagerwahlLager, GetLagerBestandKundenbeistellungen, GetLagerBestandLieferantenbeistellungen and GetLagerInfo all follow this pattern. Each int parameter such as ArtikelID, LagerID, FAID, FEAutragID, LieferantID or KundenID is written as (object)X inside the concatenation. When the reader processes a position, it checks GetInt16("bestaetigt") against (short)1. The two Beistellung methods compute the eTyp value as ((int)(EnumWrapper)LagerTyp.X).ToString().

None of these casts change anything. Concatenating an int with a string already resolves to string concatenation with an object operand. The int is boxed and ToString is called on it either way, so the produced text is identical. Comparing a short to the literal 1 promotes both sides to int, and that gives the same result as comparing to (short)1. The casts only make very long lines longer. They also suggest to a reader that some conversion matters when it does not.

I drop the casts instead of switching these queries to parameters. The class builds these queries by concatenation, and moving to parameters would be a real behaviour change: different SQL text, and possibly different type handling by the driver. That is out of scope for a readability pass. Keeping the concatenation and only removing the casts means the SQL strings sent to the database stay byte-for-byte the same, so nothing downstream has to be re-checked. I also leave the existing .ToString() calls on StuecklistenPositionsArt and LagerTyp.*.ID alone. They are harmless and not part of this cleanup.

The one spot that needs real care is the enum cast. Going from (int)(EnumWrapper)LagerTyp.Kundenbeistelllager to (int)LagerTyp.Kundenbeistelllager, and the same for Lieferantenbeistelllager, is only equivalent if the direct explicit conversion to int resolves to the same operator and yields the same number. Other queries here already use LagerTyp.Kundenbeistelllager.ID, which suggests LagerTyp members are EnumWrapper-style values. It is probably the same conversion, but I still need to check that LagerTyp does not declare its own int conversion that behaves differently. I also need to check that the code compiles without the intermediate cast. The null and zero paths are unaffected: the FEAutragID > 0 and LieferantID/KundenID > 0 conditionals stay as they are and only their inner concatenation loses the cast. Negative or zero IDs format the same as before.

The same pattern is being cleaned up in other files at the same time. Examples are the (object) arguments to Sprachtools.Translate and Parameter, the ((EnumWrapper)gpt).ID lookups, and the (IDataReader)/(IDataRecordEx) casts on reader calls. I should search for any remaining occurrences in this class so it ends up consistent, and I should not touch anything whose meaning actually depends on a cast.

A test should pin the exact SQL text these methods produce for representative inputs: an ArtikelID of 1 versus another ID in the article filter, and FEAutragID and LieferantID both zero and positive in the Beistellung queries. It should assert that the strings match the current output. It should also assert that the eTyp number for the two Beistellung warehouse types equals LagerTyp.X.ID. Finally, it should confirm that a position with bestaetigt equal to 1 still gets DateBestätigt set and any other value leaves it at its default.